State-entry handlers in blackout fade control and the game manager check inconsistent phase names: one uses STATE_ENTER, the other CHANGE. Entry logic should key off one shared name for a state's first phase, so entry code behaves and reads the same everywhere the state machine is used.

BlackoutFadeControl does its one-time work for a state when statePhaseDesc.phase equals StateMachinePhase.STATE_ENTER. In START it sets spotlight1 and spotlight2 to black, and in WAIT it calls OnBlackoutInProgress. GameManager does the same kind of per-state entry work (logging, and in START calling ChangeState(EGameState.PLAY)), but it checks StateMachinePhase.CHANGE. Two names for what looks like the same moment make it easy to hook the wrong phase. I am making INIT the single entry phase and switching both callers to it. Whether STATE_ENTER and CHANGE currently fire at the same point still needs a look, because their timing may differ.

The StateMachine phase enum and the code that raises phases probably need matching edits so that INIT is emitted once on entry. I should search for any other users of the old names. A test should change state and assert that the INIT branch runs exactly once, before any update-phase work. It should check that START's immediate ChangeState still ends in PLAY, and that both spotlights turn black when START is entered.